Loading scenarios into the generator is broken in several ways. Scenarios opened from the history table come up empty instead of showing the stored text. A scenario created from a template keeps the template's ID and name instead of the new ID it was given. The currency section's IRP spot value is never saved into the scenario text and never read back, so edits to it are lost. Scenarios should load with their stored content, new ones should carry their own ID, and the currency section should survive a save and reload.

Each loader fills a ScenarioInfo with ID_, Name_ and the DAO_ row, then calls parsing and editor_build. In the history loader, each DataRow is iterated, but the history record is made with a plain new clsSCENARIO_GEN_HISTORY_TXT_TB() and the row is never used. Its REF_DT, SCENARIO_ID and the rest are copied into tb, so every history scenario comes out blank. I'll build it with clsSCENARIO_GEN_HISTORY_TXT_TB.Create(row) so the fields come from the row. For parsing, I'll also set info.SourceText_ from tb.SCENARIO_TXT in both loaders before calling parsing, so the text to parse is passed in directly. Parsing probably reads the text from there, and I need to confirm that against ScenarioInfo.

The new-from-template path has an ordering bug. It sets ID_ and Name_ to newScenarioID and only then runs parsing. Parsing takes the ID from the template text, so it overwrites the new ID. I could strip the ID out of the template text or patch it after editor_build. It is simpler to set DAO_ and the source text, parse, and then assign ID_ and Name_. editor_build then runs with the new ID already in place. I'll leave a short comment so the order doesn't get "tidied" back. Name_ is set to the ID as before.

In the currency section, build_contents writes constValue_, the two curves, fxModel_ and so on, and editor_build reads the same set. irpSpotValue_ is missing from both. I'll write it right after constValue_ and read it in the same place, so the write and read orders match. One edge case still needs a look: scenario texts saved before this change have no IRP spot keys. If irpSpotValue_.editor_build indexes KeyMap_ directly, loading those texts may throw. If so, it needs a ContainsKey guard like the one the BK model now uses for CALIBRATION_TOOL. The MahApps and XenCommon usings are unused here, and I'll drop them along with the others being dropped across the project.

Tests should load a history row and check that its ID and text match the row. They should create a scenario from a template and check that ID_ and Name_ equal the generated ID after editor_build. They should also round-trip a currency section through build_contents and editor_build and confirm the IRP spot value comes back unchanged, and load an older currency text without those keys.